For these Kyocera-style printers, the printed-pages counter stores the combined mono-plus-colour total in the Mono field, so colour pages are counted as mono too. Mono should hold only the mono reading, and Color and Total should stay as they are. This keeps page statistics accurate.

Right now the printed-pages counter reads Mono from the index-1 OID and sums Color from the index-3 and index-2 OIDs. It sets Total to Mono plus Color and then overwrites Mono with Total. A comment next to it says this on purpose, so the stored Mono includes the colour prints. Anything that reports mono and colour separately double-counts colour pages. The fix is to stop overwriting. Mono keeps its own SNMP reading, Total stays the sum, and the comment that describes the overwrite goes away. The same "Mono equals Total" assignment probably exists in the sibling manufacturer classes, and those need the same fix. In one of them the scan counter also sets Mono to Total, which replaces the mono count with the combined total.

A test should mock the three OID responses with distinct values. It should assert that Mono equals the index-1 value, Color equals the sum of indexes 3 and 2, and Total equals Mono plus Color, which is the case where Mono differs from Total.